When a translation project has no errors at all, its error message currently reads "Various errors: please check the assets for more details.", which is misleading. With zero errors there should be no "various errors" text. The same fix is needed wherever this message is built.

Right now ErrorMessage is set by checking whether `errors.Count == 1`. If it is, the single error is used; otherwise the message becomes the "Various errors" text. That means an empty list also falls into the "various" branch, so a clean project carries a message claiming several errors. The fix is to use the single-error path whenever the count is at most one, by changing the check to `<= 1`. On an empty list, `errors.FirstOrDefault()` returns null, so ErrorMessage ends up empty rather than wrong. I prefer this to adding a separate branch for zero errors, because FirstOrDefault already handles the empty case. Whatever displays ErrorMessage probably copes with null, but I still need to check that.

The `Error` flag is computed separately from `assets.Any(a => a.IsError)`, so the two can disagree. An asset may be flagged with no logged message, and then ErrorMessage would now be null. The builder in the other file, which uses `currentLogError` together with `project.Error && project.Status < 3`, has the same `== 1` check and needs the same change. Tests should cover three cases: zero errors gives a null message, one error gives that text, and two or more give the "Various errors" text. Each case should be checked in both places.